Over a CAN link, the four record reads (alarm/protection data, charge data, and the two charge/discharge run-data reads) always return an empty string. Only the serial link reads these records today, so a CAN user gets nothing back and cannot tell that apart from a device with no records. These reads should work over CAN as they do over serial: the same request goes to the chosen slave, and its reply comes back as the same kind of hex string the serial path returns. A failed send or a silent device should still return an empty string.

Right now the CAN helper's 读告警_保护数据, 读充电数据, 读充放电运行数据 and 读充放电运行数据2 are one-line stubs that return "". A comment says the record reads are a serial-line command that CAN lacks. So any view that pulls records over CAN gets an empty result with no error. I want all four to go through one private method that takes the record code. The codes are 0xDD, 0xCC, 0xEE and 0xAA. This keeps the command layout the same as serial: slave address, code, then 01 through 06. The callers probably already parse the serial reply format, so they do not need a CAN-specific parser.

The method takes LockerW only while it sets m_lmAddr and sends the frame. That frame's ID packs the code into bits 8 and up, ORs in 0x40, and puts the address masked to 0x3F in the low bits. If the send fails, it returns "". Next it sleeps for delay. Then it polls ReadData().DataHex every 100 ms and appends each result. It stops when "010203040506" appears at an index greater than zero, which means the terminator came after some real data. A bare terminator at the very start does not end the read. The timeout counts empty reads in a row, and any data resets the counter. After timeOut * 10 empty reads in a row it returns "", so a slow but live device keeps going. Any exception is swallowed and gives "". That matches the quiet contract the stubs had. ReadData probably filters by m_lmAddr so that only this slave's frames count, but I should check that.

Tests should pin down four things: the request frame's ID and eight-byte payload for each of the four codes; that the collected hex is returned once the terminator follows data; that "" comes back after the run of empty reads; and that "" comes back when SendData fails.